Several player and popup tests lean on engine conveniences: the static `Vector3.one` and `Vector2.zero` shortcuts, and building rotations with `Quaternion.Euler`. The engine surface these tests run against probably does not offer all of those members, or does not treat them reliably, so the tests cannot be counted on to build or give stable results. The tests should state the same values and rotations through plainer means that the engine surface does support. Every assertion must check exactly what it checks today, so the coverage of walking, prey handling, networked copies and area exits stays intact.

In the player tests, a few setups and expectations go through shortcut members. The weightless-zone test turns the scene root by assigning `Quaternion.Euler(0, 90, 0)` to `transform.rotation` and resets the stick with `Vector2.zero`. The prey test hands `Vector3.one` to `Prey` for the wolf and the deer. The networked-copy test builds its streamed rotation with `Quaternion.Euler`. The area-exit loop places the player at `Vector3.one` and compares against it. The popup tests do the same thing with `Vector2.zero` for the joystick position. My working guess is that the engine layer these tests run on lacks some of these static shortcuts or the Euler factory, or does not match them faithfully. I still need to check that layer to be sure which members are actually missing.

The safest fix is to say the same values in the most basic form. Vectors become explicit constructors: `new Vector3(1, 1, 1)` and `new Vector2(0, 0)`. I do not add new helpers or extend the engine layer here. Keeping the tests free of anything beyond constructors and core transform members narrows what they rely on. For rotations I use two forms. The scene root gets its `eulerAngles` set to (0, 90, 0), which is the same rotation as before. The streamed rotation becomes `Quaternion.LookRotation(Vector3.right)`. A 90° yaw points the forward axis along +x, so this is the same quaternion in a form that does not need `Euler`. It does still rely on `Vector3.right`, which I assume is available.

There are edge cases to weigh. `LookRotation` and `Euler` can differ by sign or by a tiny float amount. Nothing shown checks the quaternion itself after `FeedStream`: the assertions that follow test position and scale. Still, any later check on the copy's rotation should use a tolerance rather than exact equality. In the area-exit test the constructor appears twice, once for placement and once for the expected value, and the two must agree.

Beyond these two files, other tests probably use the same shortcuts. I need to search the test project for `.one`, `.zero` and `Quaternion.Euler` and convert them the same way. The tests should keep pinning down the same behaviour as before: walking along the rotated camera axis, the jump velocity of `Mathf.Sqrt(40)`, prey triggers, the interpolated remote copy and the exit teleport.